Administrators have no dependable way to review the notices they have sent. The notification management screen should list every notice sent within a chosen date range, oldest first. For the focused notice it should show who received it, by full name. Each row should show how many recipients have read it against how many received it, for example "1 / 1". Setting the "from" date and pressing the filter button should narrow the list. Without this, admins cannot check whether a notice reached people or was read. An automated test should guard the behaviour.

The screen loads its first list on a worker thread. The receiver grid is meant to follow the focused row in the notice grid, but only once that first load has finished. That ordering is the delicate part. If the focus handler is wired before the data arrives, it can try to read a row that does not exist yet. If it is wired too late, the receiver grid never updates. I still need to look at how the current form hooks focus changes against the background load. Whatever I change there, I want to keep the load off the UI thread and not make it synchronous just to make testing easier.

For the date range, the picker's checked state is the natural switch. An unchecked "from" date applies no lower bound, so a notice from 40 days ago still shows by default. Once the picker is checked with a value 7 days back, only the recent notice should remain. The read count is built per notice from Plan_ThongBao_NguoiNhan. Da_doc counts as read, and the total is every receiver row, shown as "read / total". The receiver grid should show Ho_ten for each recipient, which means joining to the staff record.

The test signs in as admin. It inserts two notices directly into Plan_ThongBao: one dated yesterday and one dated 40 days ago. It adds one read receiver row for the recent notice. Then it opens the form and pumps messages until the grid has a DataSource, waiting at least one second and at most ten, so the background load and focus wiring can settle. It checks that the titles come in date order and that focusing the recent notice fills the receiver grid with "Quản trị hệ thống". It then checks that filtering from 7 days back leaves only the recent notice, with a count of "1 / 1".

Cleanup goes in a Finally block. It removes the receiver row first and then both notices by title, so a failed assertion does not leave data behind for other tests. The titles are Vietnamese, so the delete uses N'' literals.